Each time the profile editor's feature panel is re-initialized with a new set of features, the previous feature controls are only dropped from the list and layout. They stay subscribed to the panel's events and are never disposed, so controls and handles pile up. Old features should be released properly.

Right now InitializeFeaturePanel clears uiFeatureList and flowLayoutPanel.Controls and then builds the new features. Clearing the Controls collection detaches the old controls but does not dispose them. Each old feature still holds subscriptions back to this panel for FeatureClick, ValueChanged, LimitsExceeded, Advance and Retreat. Re-initializing repeatedly therefore leaks window handles, and the old features keep references to the panel. The finalizer comment also overstates things: it says the finalize routine makes sure the controls are removed, but disposing controls has to happen through an explicit Dispose, not on the finalizer thread. I'll correct that comment.

Before clearing, I'll walk uiFeatureList, unhook those five handlers from each feature and dispose it. I'll skip ProfileEditorAddNewFeature. It probably never has those handlers attached in the same way, and it may be reused rather than recreated; that still needs a look. A test should re-initialize the panel several times and check that the earlier features are disposed and no longer raise events into the panel, while the add-new entry keeps working.